The test suites wait for a screen to finish loading using hand-written timers copied into many places. Some copies, like the collections review wait here, never stop if their screen closes before it is ready, so they could act during later tests. All these waits should behave the same way and give up when they should.

Right now, when frmIncassi appears, this test starts a 30 ms Timer. Each tick checks x.Enabled and whether dgIncassi.DataSource is set, and once both hold it disposes the timer and closes the form. There is no deadline. If the form goes away without meeting the condition, the timer keeps ticking against a dead form, possibly into the next test. The same block is copied in GiornataEsportata. The Pronto helpers in CassaTests and MagazzinoTests do the same job with a 10-second cutoff, but at different intervals (30 ms and 50 ms). Premi in VenditeTests has its own copy too.

I could copy a Fine check into this block. That would just add another copy. Instead I will route every wait through the one shared Appena helper, passing the condition unchanged and AddressOf x.Close as the action. The Pronto copies go away, and Menu, SospesiDelCliente, Premi, frmQuantita and frmAssegni call Appena too. I still need to check that Appena carries the cutoff and a sensible interval, because MagazzinoTests loses its 50 ms. The test should confirm that the collections review still closes only once it has loaded, and that a wait whose screen vanished never fires in a later test.